Inside FindZone, the reads of localRecords are bare field references. Elsewhere in the project, member fields are being written with an explicit this. qualifier. The lookup should follow the same convention so members are easy to tell apart from locals. Its behaviour must stay exactly the same.

Today FindZone picks a query on tblTimeZone by whether regKey is null or empty. When it is, the query matches on OsIndex. Otherwise it matches on RegKey. Either way it then passes the TzName field of row 0 from localRecords to TimeZoneInfo.FindSystemTimeZoneById. All three uses of localRecords rely on implicit member lookup, which does not match the explicit this. style now used across other classes, for example on MainQ, newDataToAdd and thisPk. I am probably going to see the same style rule flag these lines.

The fix is purely syntactic. I prefix each localRecords reference with this. and leave everything else alone: the queries, the branch condition, and the row index 0. The only semantic risk would be a local or parameter shadowing localRecords. The parameters are osIndex and regKey, so nothing changes. No new test is needed. Any existing lookups by OsIndex and by RegKey should still return the same TimeZoneInfo.